The end-to-end suite has no coverage for reading a folder's properties from the server. I want a test showing that, after a check-in, asking for the properties of $/docs reports the folder's latest version, the check-in comment and the content size. That way a regression in this path gets caught.

The end-to-end tests already drive a client through Start and CheckIn and then assert on repository state, but nothing exercises `_ci.GetFolderProperties`. I plan to add a test in the same style. It starts a session, checks in "v22\n", finds `$/docs` in `_ci.TreeCache.Repository.Root` with `FindFolderRecursive`, and asks for properties using the folder's `FullPath` and `ObjVerID`. I prefer taking the folder from the tree cache over hard-coding a version, because the cache tracks whatever version the check-in produced.

The test should pin down three things. `LatestVersion` must match `folder.Version`. `Comment` must be "v22\n"; this assumes the CheckIn helper uses the content string as the comment, which I still need to confirm. `Size` must be 4, the byte length of "v22\n", so the folder holds a single file of that content. It is also worth checking that `$/docs` is the path Start sets up, since the folder lookup would probably come back null otherwise. No production code changes.